The combat ship code is cluttered with casts that do nothing: values are cast to double, float or int where the compiler would already convert them the same way, or where they already have that type. This makes the accuracy, turn, critical damage, gauge and skill-pick code harder to read, and it hides the one cast that matters, the one that forces floating-point division. I want these redundant casts cleaned out here and in the related squadron, combat object, trade-city and guild detail code. Combat results, displays and rounding must stay exactly as they are now.

Right now the accuracy and turn getters cast m_baseAccuracy and m_baseTurn to double before passing them to BuffRef.GetTotalDirectly. The critical hit path casts CriticalPowerRate to float before multiplying by 0.0001f. The gauge factor casts both m_decHPObject and GetMaxDurability() to float. The skill pick casts randIndex to int even though it is already declared int. None of these change the result. An integer argument to a double parameter is widened implicitly, and an int times a float literal is already a float product. So the casts are just noise that a reader has to check.

I'm only dropping casts whose removal leaves the same conversion in place. For the gauge factor I keep the cast on the divisor, (float)GetMaxDurability(). With one operand a float, the division stays floating-point. Dropping both casts would turn 333 of 1000 into integer division and give 0 instead of 0.333. The same rule applies to the durability ratio in the combat object and the squadron percentage: the divisor keeps its float cast. The surrounding logic stays as it is: the floor of 1 on accuracy, truncation of turn by the int cast, the cap of 1.0f on the gauge, and the single crit branch.

Two things need checking before I trust that nothing changed. First, GetTotalDirectly might have overloads. If there is an int or float version, removing the double cast could bind to a different overload. I need to look at its declarations. Second, in the trade-city handler, removing the IStatBuff cast before Clear() is only neutral if the element type's own Clear is the same method the interface call reached. A hidden or explicit implementation would change which method runs, so that needs a look too. The guild dialogs' index casts on pNode.STOCK._level and _isLevel are probably already int, which the compiler will confirm.

A test should pin the numbers down. It should check accuracy still floors at 1 when buffs drive it to zero or below. It should check turn truncates rather than rounds. It should check crit damage scales by CriticalPowerRate/10000. It should check the gauge factor is 0.333 for 333 of 1000 and caps at 1.